The command and sequence state names are being unified across the data objects. The boolean command data object still refers to the old state names (Executing, Finished, Ready), so it no longer fits the shared vocabulary. It should use the new names, and its boolean mapping and consistency check must behave exactly as they do today.

The boolean command data object turns the command state into a bool. Executing reads as true. Finished or Ready reads as false. Anything else, such as Start or Error, hits DbC.Fail. On the write side, a filtered true becomes an Executing command and false becomes Finished. Before that write, a consistency check returns early when the object is already Ready or Finished and the incoming value is Finished. The other command data objects and the sequence code are moving to the new names: Active, Success, Inactive and Start for commands, and Executing and Finished for sequences. So this class has to follow or it stops matching.

The mapping is one-to-one, so I only swap the names: Executing becomes Active, Finished becomes Success, Ready becomes Inactive. The logic stays the same. The nearby comments still use the old wording, and those are worth a look too. Tests should pin down that Active reads true, that Inactive and Success read false, and that Start or Error still fail. They should also check that writing false while Inactive or Success is dropped. Other users of the old names across the project still need to be checked.